When pushing the IT version data, the FreightData value lands on the row with ID 1 instead of the IT row (ID 3). This overwrites another environment's freight data and leaves the IT row stale. Freight data should go to the IT row like every other IT field.

In this block of IT updates, each statement writes a playdesignerAppData IT value into the table named by tableName. Application_Update_Size, ComponentData, FillerData, ColorData and MateTypeRules all target WHERE [ID] = '3'. The FreightData statement uses FreightDataITVersion but targets WHERE [ID] = '1'. That looks like a copy-paste slip from a block written for the row with ID 1. The result is that an IT publish overwrites row 1's FreightData with the IT value, while row 3 keeps an old value.

The fix is to change that one ID literal to '3' so it matches its neighbours. I'm not restructuring the statement list to share an ID variable, because the rest of the file is written out literal by literal and a one-token fix keeps the change small. It is still worth checking the sibling blocks for the other rows for the same kind of mismatch. A test should run the IT update and assert that FreightData changes only on row 3, and that row 1's FreightData stays as it was.